The local variable in PositionToSectionIndex carries a "_c" suffix, which elsewhere marks constants such as cakeSectionScoresDim_c. That makes a mutable intermediate look like a constant. Give it a descriptive name so the grid-mapping math is easier to read, with behavior unchanged.

PositionToSectionIndex takes a world position and the cake's bounds and produces a row and column in the section score grid. It subtracts the bounds center, offsets by half of (size.x + 1) on every axis, divides by (size.x + 1) to normalize, then scales z and x by cakeSectionScoresDim_c and truncates to ints. The intermediate is named position_c. The "_c" suffix matches the naming of the constant cakeSectionScoresDim_c, yet the variable is reassigned on the very next line. A reader could easily take it for a constant or a cached value.

I'll rename it to positionInGrid, which says what it holds: the position normalized into grid space. This is a pure rename. The arithmetic, the use of size.x for both axes, and the int truncation all stay exactly as they are, so no behavior changes and no callers are affected. Existing tests, if any, should still pass without edits.